The shared "returning player" boot used by the offline-reward tests is about to mean a player back within the hour on a hand-set clock, so that other tests start from exact money with no offline reward. The offline-reward tests must keep full control of the time away, the auto-time setting, and the missing-stamp case.

Right now both offline-reward tests go through BootPlayed, which only appends first_game=1 to the save. The theory sets AndroidManager.Instance.NetWorkAutoTime itself and restores it to true in a finally. I'm reworking BootPlayed so the earning tests start at a known balance. It will force NetWorkAutoTime to false and add an end_time stamped now. If these tests kept using it, the theory would carry two end_time entries, and which one wins depends on how the save is parsed. Its autoTime=true cases would also be flipped to false. The first-launch test exists to check a save with no end_time, and BootPlayed would now supply one, so the test would no longer cover that case.

So both tests call Boot directly and add "first_game=1" themselves. The theory passes its own end_time, and the first-launch test passes none. The base Dispose will reset NetWorkAutoTime to true after every test, so the try/finally becomes redundant and I drop it. The assertions stay as they are: money rises by exactly the reward, the popup appears only when there is a reward and shows the formatted text, and a fresh launch logs no errors and saves an end_time within a minute of now.